When a design-mode project is opened from the recent-files list after working on a metric one, the Metric Units menu item stays checked. The menu then misstates the project's mode and units. Design mode should show neither unit item as checked.

In the mode-setting branch of frm_01_MainAppForm, design mode checks DesignToolStripMenuItem and unchecks RatingToolStripMenuItem. It never touches EnglishUnitsToolStripMenuItem or MetricUnitsToolStripMenuItem. A comment in the rating branch states this outright: the unit checks are updated only in rating mode, and in design mode they keep their last state. So after a metric rating project, opening a design project leaves Metric checked. Clicking Metric then probably behaves as if the user is already in metric, not as a real switch into metric rating. Design mode uses neither unit choice, so I clear both items in the design branch and delete the stale comment. I am not moving the unit logic out of the if/else. The rating branch still sets the items from bIsInputInEnglishUnits.

The focus fixes in OpenFile and the new-project path are separate. They stop a focused metric fill box from writing old text into the newly loaded project. A test opens a design file from the recent list after saving a metric one. It asserts that the fill depth stays 12 and Metric is unchecked. It also asserts that clicking Metric then opens only the metric rating fill form.